In the import loop that walks table rows, the local holding the detected header kind is named just `k`. It is easy to confuse with `kind`, the state it feeds, and it says nothing about what it holds. Give it a descriptive name so the row-classification logic is easier to read, with behaviour left exactly as it is.

For each row, the loop calls HeaderOf to build a column map `h`. From that map it picks a one-letter local `k`: "cpmk" if a kodecpmk column exists, otherwise "cpl" for kodecpl, otherwise "mk" for kodemk or namamk, otherwise null. When `k` is non-null, the loop stores it in `kind`, sets `cols` to `h`, and skips to the next row. Having `k` and `kind` side by side invites misreading, because one is the header detected on this row and the other is the section currently in effect. I'm renaming `k` to `headerKind` so that difference is visible.

This is only a rename inside one expression and the if that follows it. The ternary chain, the lookup order, and the assignments to `kind` and `cols` stay as they are. The local is declared inside the loop body, so no other code can depend on its name, and no callers change. A test should confirm that header rows still switch sections, and that mk data rows are still picked up when kodemk or namamk is non-empty.